The text host breaks in two ways. A bare "click" with no path crashes the command loop when it should print a refusal and keep running. The screen map also lists colliders behind the camera as if they were on screen. Both mislead anyone driving the game through the host, so both need fixing.

In GameHost's command loop, the "click" case takes the path with line.Trim().Substring(6). That assumes a space and at least one character follow the word. A line that is just "click" has five characters, so Substring(6) throws and the loop dies. I plan to cut at 5 and trim what remains. A bare click then passes an empty path, and "click   path" with extra spaces is tolerated. The refusal line adds that same trimmed text to ClickAt's answer. For an empty path, ClickAt probably gives "nothing to click at", but I still need to confirm that it handles an empty string that way. The test drives the private static Run through reflection, with stdin redirected to "click" then "quit". It expects exactly that trimmed output and proves the loop survives to read "quit".

In Screen(), each collider's bounds centre goes through WorldToScreenPoint, and only x and y are checked against the screen size. A point behind the camera has negative z, but its x and y can still fall inside the screen rectangle, so it gets listed. Rejecting z < 0 fixes this more simply than doing a separate dot product against camera.forward. The test puts a BoxCollider named "behind" five units behind the active camera and asserts that the map does not list it.